The decimal-place boxes for temperature don't check the range they are meant to. "Show places" accepts anything from just above -200 up to 199.99, and its error message names that temperature range. "Set places" only checks that the value is at most 2, so negative numbers get through. Both boxes hold a count of decimal places. Anything outside 0 to 2 should be refused, whether the user presses Return or leaves the box. The error message should say the allowed range is 0 to 2. The other forms with the same boxes need the same behaviour so that bad place counts never reach the device.

Right now `Tb_Temperature_DecShowPlace` is validated with `x <= 199.99 ^ x <= -200.00`. The XOR is true only when the value is at most 199.99 and not at most -200, so the box accepts values in (-200, 199.99]. That is a temperature range pasted into a decimal-places field. The message "Only number (-199,99 -> +199,99)" repeats the same mistake. `Tb_Temperature_DecSetPlace` checks only `<= 2.00`. So -1, or -150 in the show box, passes, gets rounded via `Convert.ToInt64`, narrowed to `short` and sent on.

I want one explicit two-sided check in both boxes: the value must be at least 0 and at most 2. Both the KeyDown handler (on Return) and the leave handler need it, because each does the same work. For the show box I'll write the test the same way in every form: `>= 0` joined with `&& ... <= 0x02`. That keeps the forms consistent. The hex literal is just 2. For the set box I only add the missing lower bound and keep the existing upper bound of 2.00. Fixing the XOR expression in place would be the wrong approach, since no temperature bound belongs here at all.

Edge cases: 0 and 2 must pass and 2.01 must not. Fractional values inside the range, like 1.4, still pass the check and then go through the existing rounding before the cast. That behaviour stays as it is. Text that isn't a number throws inside `Convert.ToDouble` and lands in the catch block. The catch shows the same message box, so its text must change to "Only number (0 -> 2)" as well as the else branch's. I'll also update the comment above the set-place check to describe the new range.

The same pattern repeats in other forms: other temperature forms, the TPG time decimal places box, and the remote `Tb_Rem0_ShowPlace`. Each needs the same lower bound and, where relevant, the corrected message. Probably more forms share this code, so I'll search the project for the old `199.99` checks and the remaining single-sided `<= 2` tests. Separately, the set-place handler here computes `tempdecplace` from `Tb_Temperature_DecShowPlace` rather than from the set box. That is worth a look on its own, but I'm leaving it out of this fix.

A test should cover -1, 0, 2, 2.01 and 150 in the show box, and -1, 0 and 2 in the set box. Each should be tried on both Return and leave. It should confirm that only 0 to 2 reaches the write, and that the rejection and the parse failure both show "Only number (0 -> 2)".